The generated hook delegates under the On.HookEvents.Terraria namespace refer to framework types by partial names, such as System.ComponentModel.EditorBrowsable, System.IntPtr, System.IAsyncResult and System.AsyncCallback. C# resolves these names relative to the enclosing namespace. If any namespace or type called System exists along that chain, these declarations fail to compile or bind to the wrong thing. Every framework type reference in these hook files should resolve to the real System namespace no matter what other namespaces exist. The delegate signatures, the attribute's effect and the documentation must stay exactly as they are.

These files declare orig_ and hook_ delegate pairs for the event-args types and their nested OriginalMethodDelegate. The pairs cover the constructor, Invoke, BeginInvoke and EndInvoke. Each declaration carries an EditorBrowsable attribute set to Never, so it stays out of IntelliSense. The parameters and return types spell framework types as System.IntPtr, System.IAsyncResult and System.AsyncCallback, and the attribute is written as System.ComponentModel.EditorBrowsable. All of this sits inside namespace On.HookEvents.Terraria. Some sibling files already use global::System.IAsyncResult or nint in a few places, so the style is inconsistent.

The problem is how C# looks up a leading identifier. For System.IntPtr, the compiler looks for a member named System in On.HookEvents.Terraria, then in On.HookEvents, then in On, and only after that at the global level. In a generated hook tree, a namespace such as On.System or HookEvents.System can appear as soon as something from a System-named namespace is hooked. If that happens, every unqualified System.* reference binds there instead, and the file breaks, usually with a "type does not exist in namespace" error. I don't want correctness to depend on which namespaces happen to exist, so every framework reference should be anchored with global::.

The fix is to prefix each System reference in these delegate declarations with global::. That covers the attribute and its enum argument, IntPtr in the ctor pairs, and IAsyncResult and AsyncCallback in BeginInvoke and EndInvoke. Two alternatives are worse. A using alias at the top of each file is resolved from the global namespace rather than through the enclosing namespaces, but it adds clutter. Switching IntPtr to the nint keyword, as one sibling file does, would fix only that one type and leave the attribute and async types exposed. The global:: form is already used for HookEvents.Terraria.* self types and the Microsoft.Xna types, so this also makes the files consistent.

I am deliberately leaving the relative HookEvents.Terraria.NPC...orig_ctor references in the hook_ delegates alone. From inside On.HookEvents.Terraria, the name HookEvents resolves to On.HookEvents, so those references point at the On-side orig delegates, which is what they should do. Adding global:: there would send them to the non-hook HookEvents namespace, where no orig_ctor is declared. The same applies to the relative Projectile.* reference in the powders file. The keywords object and nint need nothing. The doc comment says the reflection lookup in the ctor event must list the same (object, IntPtr) types. global::System.IntPtr is the same type as before, so that lookup and the orig_ctor signature still match, and nothing in the event bodies needs to change for that reason.

The same rewrite belongs in every sibling hook file: the NetMessage ResyncTiles file, the Projectile powders file (which uses the EditorBrowsableAttribute spelling), the NPC file with Skeletron and StardustTower, and the rest. I'll search the whole hook tree for any remaining unqualified System. prefixes, including inside attached event bodies that may cast to System types or reflect over them. Whatever produces these files probably needs the same rule, or the next regeneration will bring the partial names back. That code still needs a look.

A test should compile the hook assembly alongside a deliberately introduced namespace named System under On and under HookEvents, and check that it still builds. It should also check by reflection that each orig_ and hook_ delegate has the expected parameter types, including IntPtr and AsyncCallback, and that EditorBrowsableState.Never is still applied. Finally, it should attach and detach a ctor hook to confirm that the constructor lookup still resolves with the (object, IntPtr) parameter list.